The protected field that holds the URI length limit in the A5INETServerIntegration code is misspelled as "Maximu" instead of "Maximum". Its name should be spelled correctly and match its siblings, m_MaximumDownloadMB and m_MaximumUploadMB, so it is easier to find and less confusing to read.

The field m_MaximuUriLength holds the URI length limit. Its doc comment says the limit is counted in bytes of the URL, and it starts at 8192. One constructor overwrites it from its MaximumUriLength parameter. It is also set from settings.MaximumUriLength inside a try/catch, and a property getter returns it. The only problem is the missing "m" in the name. It breaks the naming pattern of the neighbouring fields and makes searching for "MaximumUriLength" miss the backing field. I am renaming the field itself. Adding a correctly named alias would leave two names for one value.

The field is protected, so the rename affects every reference. That includes the settings loader and the property getter, which live in other files, and possibly derived classes. I will search the whole project for the old spelling and update every match. The compiler will catch any that are left. The default value, the assignments and the property's behaviour stay the same, so there is nothing new to test beyond a clean build. At most I would add a check that the property still returns 8192 by default and the configured value otherwise.